When an attachment is removed from a payment request (PYCTT) or an advance request (DNTU), the success message and the log entry should name only the removed file. On some hosts they show the whole stored relative path instead, folders included. That makes the message confusing for users and the log harder to read. Both the message and the log should show just the file name, whatever platform the service runs on.

Both delete handlers build the success message and the log text from Path.GetFileName(item.DuongDanTapTin). The stored path is probably written with backslashes as folder separators. On Windows, Path.GetFileName treats a backslash as a separator, so it returns the bare name. On a non-Windows runtime only the forward slash counts as a separator, so the whole relative path comes back unchanged. The attachment is still deleted, but the user sees something like "folder\id_Phieu_giao.jpg" instead of "id_Phieu_giao.jpg".

The fix is to replace backslashes in DuongDanTapTin with forward slashes before calling Path.GetFileName. Forward slashes are separators on every platform, so this gives the same result everywhere. I do this only for the display and log text. The File.Delete call keeps using clsFunctions.FolderShared(db) plus the raw path, which I leave alone; whether that call resolves correctly off Windows is a separate question I may look at later. I apply the same fix in four places: the message and the log call in PhieuYeuCauThanhToan_XoaDinhKem, and the same pair in PhieuDeNghiTamUng_XoaDinhKem. Other attachment handlers probably use the same pattern and are worth checking. The existing tests only check that the delete succeeds. They should now assert the exact message, for example "Xóa đính kèm PYCTT thành công: " followed by the request id and "_Phieu_giao.jpg", and the DNTU equivalent ending in "_Ve.pdf".